When a run ends and the player restarts, or moves on to the next level, the road map carries over chunks and index records from the previous run or level. The new run can start without road under the car, or without the right chunks. Each run or level should start its map afresh, including after a game that ends very early.

Today GameMap.Init does not touch the chunks in items or the indices in mapIds. When the state turns to Game again after a restart, or Init runs for the next level, the old chunks stay placed and their indices stay recorded. UpdatMap then skips every index it thinks it has already made. The comment there says an index is recorded even when no chunk was made, so an out-of-range index ends the game only once. That record has to be scoped to one run or level. Otherwise a restart probably never rebuilds the ground near the start. My fix is for Init to clear each item, put it back into freeItems, and empty items and mapIds. I would rather do that than add de-duplication inside UpdatMap. Entering the Game state also needs an immediate UpdatMap at MyCar.initPlayerPos, so road exists before the first move.

The existing restart test only ends a run after 10 seconds. A run that ends within its first chunks is the case most likely to reuse stale records. So the test loops over 0.5 and 10 seconds. Each pass checks that the cars are distinct, active and owned, and that their count matches the config for the first five maps. A level test should check that after clicking nextBtn some ground chunk spans the car's z.